The synthetic data generator no longer builds against the current configuration API. The way it opens the configuration file and the status value it assigns before writing to the repository both come from the older API. The tool should compile again and load the file configuration as the current one. The configuration it writes should carry the status that marks it as in use, so that generated repositories hold a usable configuration.

Right now the generator opens the file configuration with `m_fileConfonfigurationSource.Open(configurationCache: false, cacheInternal: false)`. It casts the result to `LantariaConfiguration`, throws if that is null, and then sets `configuration.Status = ConfigurationStatus.Normal` before handing it to the repository. The configuration source API has probably moved. `Open` now appears to take a `ConfigurationStatus` selecting which configuration to load, and the status enum appears to offer `Active` where this code uses `Normal`. I would still check the enum for whether `Normal` is gone or has changed meaning. I'll call `Open(ConfigurationStatus.Current)` and set the status to `Active`. That keeps the existing intent: load the file's working configuration and mark it live in the target repository. The null check stays as it is. The comment above the status assignment still says "Normal", so it should be updated as well.

Separately, the `Resources` alias currently sits among the file-level usings. I'll move it inside the namespace block. It resolves to the same `Properties.Resources` type either way, but scoping it this way keeps it from being shadowed by other `Resources` types in enclosing namespaces. A test should confirm two things: a configuration generated from a file ends up in the repository with the `Active` status, and a source returning a non-`LantariaConfiguration` still raises the ApplicationException.